The AutoScroll coroutine in SceneFive names its ScrollRect parameter "srollRect". The typo makes the code harder to read and search. The same helper in SceneFour has the same misspelling. Both should use the correctly spelled name, and behaviour should not change.

Right now AutoScroll in SceneFive takes a ScrollRect called srollRect. It waits 0.3 seconds, then on each frame advances t by Time.deltaTime / duration. It sets both horizontalNormalizedPosition and verticalNormalizedPosition to a Lerp between startPosition and endPosition, and yields until t reaches 1. The only problem is the misspelled name. It stands out when reading, and someone searching for "scrollRect" misses it. SceneFour has a copy of the coroutine with the same typo, so I'm renaming it there as well to keep the two matching.

It's a plain rename of a local parameter and its two uses in the loop body. The parameter is positional, so callers that start the coroutine pass the ScrollRect by position and are probably unaffected. It's still worth checking that nothing passes it as a named argument. The timing, the Lerp calls and the loop condition stay exactly as they are. No test is needed beyond confirming that the scene compiles and the scroll still runs.